Each test class that talks to the ElriLia service starts with the same copied block. It starts the service, rebuilds the container, empties its tables and seeds the empresa rows. These copies drift and are tedious to keep in step. The setup should live in one shared place, and each class should only name the tables it needs emptied and whether it wants one company or two.

Right now the EtiquetasTests constructor calls _api.Inicia(), TaldaRo.Setup.Clear() and Setup.RegistrarDependencias() itself. It then deletes from empresa, parametro, etiquetas, es1 and fila_etiqueta and inserts companies 1 and 2. ElriLiaInicioTests, DistribuicaoCargaTests, AtualizacaoTests and IntegracaoArquivoTests carry near-identical copies. Some of them seed only company 1, and the order of the deletes varies.

I'm putting one method, Prepara, on WsLinearApiFixture. The fixture is already what every class receives, so it is the natural owner. Prepara takes a flag for the second company and a params list of extra tables, and it always clears empresa first. Inside the fixture the container call has to be spelled ElriLia.Net.Setup.RegistrarDependencias, because the bare Setup there is probably ambiguous. In this file the call passes true, since the existing seed has both companies. The etiquetas, es1 and date-based inserts stay in the constructor, and all five Etiquetas tables are still emptied before them. A passing run of each class is what should show the behaviour held.